When a contabilista's IdMunicipio or a quotation's (MapaDeCotacoesBO.CotacaoBO) IdUnidadeDeMedida changes, the property-changed notice for the navigation property fires while the old cached Municipio or UnidadeDeMedida is still held. A listener that reads Municipio or UnidadeDeMedida inside that notice gets the previous object, not the one for the new id. Bindings and dependent logic then show stale data. Reading the navigation property during the notice should return the entity for the new id, as it already does for other business objects covered by the notice tests.

The setters for IdMunicipio in ContabilistaBO and IdUnidadeDeMedida in CotacaoBO store the new id, raise the notices for the navigation and id properties, and only then null the cached object. PropertyChanged.Fody weaves its own notices right after the field store, so in practice any listener fires while the old cached entity is still there. The lazy getter sees a non-null cache and returns it, so a handler reading Municipio or UnidadeDeMedida gets the stale value. The Requisicao and ItemDeEstoque setters in the same Compras file have the same ordering.

The fix is to clear the cache before storing the id in each of these setters. I could instead move the null-out ahead of the explicit AtualizaPropriedade/NotifyPropertyChanged calls. But the Fody-woven notice comes right after the store, so clearing must come first. I'll leave a short comment saying why, and drop the outdated comment on Requisicao that described the stale read. The equality guard that returns early when the id doesn't change stays as it is, so repeated sets keep the cache.

The test goes next to the existing notice tests that use LidosNoAviso. It inserts a state and two municipalities, builds a ContabilistaBO with the first, switches to the second, and asserts that only the new id is read during the Municipio notice. It does the same for CotacaoBO with two units of measure, checking UnidadeDeMedida. These need the Domain.IRPF and Domain.Compras usings. The test pins down that the navigation getter, called from inside the notice, resolves through the repository to the new id.